The trim-to-point view model can't be built from a native manager. It has a command handler and its command properties, but no constructor that takes the native model and wires the command. It also exposes no way to read or set how the result is created. Bindings for the dialog need both.

The view model already has an OnEnumCreateResultByCommand handler and a region of command properties. The handler's comment notes that Enum.Parse throws on strings that are not ResultMethod names or numbers. Nothing constructs the view model around an IWireframeTrimToPointManager pointer, so EnumCreateResultByCommand is never assigned. I'll add an unsafe constructor that takes the native pointer and passes it to the base. It sets EnumCreateResultByCommand to a RelayParameterizedCommand over the existing handler, which needs the QuameFen.MVVM using.

I'll also add a CreateResultBy property. It casts the native int to ResultMethod on get and back to int on set, going through RawNativeModel. On set it raises PropertyChanged for "CreateResultBy" so bound controls refresh. The base classes get matching constructors taking the same pointer, and the trim-to-point handle types get allocation and freeing. Tests should check that the command is non-null after construction. They should also check that setting CreateResultBy writes the native int and raises the notification, and that a getter read round-trips.